The workflow action classes disagree on how they reach two shared pieces of behaviour. Each one overrides its pre-run check under a different hook name, and each one calls the API destination resolver through a different method name. As a result, the checks are hard to find and hard to compare, and it is unclear which ones actually run. I want every action to use the same validation hook and the same destination lookup, with the existing check logic unchanged.

In this action, RunCore and DoTreatmentOfSkipDownloadIfCached both get the destination from ApiDestinationResolver.GetNotNullApiDestination. RunCore maps only DispatchWeb and DispatchMobile and treats any other destination as an error. The cached path skips an unmapped destination and falls back to the base treatment. The check on the raw Code attribute sits in an override called DoExtraction, which returns a failed response with the message "greg". Sibling actions do the same thing under other names, including CheckIfAllWorkflowPropertiesAreValid, PreProcess, ExecuteOnThread, Execute and PerformUnderResponsibility. They also call the resolver through gbq, GetApi, Resolve and GetNotNullApiDestination. I am moving all of them to GetApiDestination and to a single Validate override.

In other files, the destination is typed as RequestApiDestinationEnum. Its "not null" guarantee therefore probably carries over, but I still need to check that GetApiDestination resolves exactly as the old entry point did. The base class has to declare Validate as overridable, and every caller of the old hook names needs a look, so that the checks still run at the same point. A test should pin three things. A blank Code still fails validation with the same message. An unmapped destination still errors in RunCore. The cached path still falls through to the base treatment.